SubdivideMeshAndWeightMap is supposed to produce the same geometry as SubdivideMesh without fixed flags, while also carrying a per-vertex weight map through the subdivision. At the moment its repositioned original vertices come out in different places from SubdivideMesh's. Their weights are computed on the same differing basis. A user who swaps one function for the other sees the surface shift. The new interior vertex positions and their weights should be computed exactly as SubdivideMesh computes positions, so the two functions agree and the weight map lines up with the geometry people expect.

When an original vertex is repositioned, the current code builds the 2E term from lst_addedEdgesVertices, the smoothed edge points already computed in this pass, and averages them over indexEdges. The weight loop does the same with weightsAddedEdges. The doc comment even says this differs from SubdivideMesh. That difference is the cause: SubdivideMesh uses the raw midpoints of each incident edge's two original endpoints. A smoothed edge point has the adjacent face points mixed in, so the result is a different vertex rule. I want SubdivideMeshAndWeightMap to match SubdivideMesh, so I will switch both the point and the weight computation to raw endpoints. Keeping the current rule and only editing the docs would leave the two functions disagreeing.

For each edge j I will get its topology endpoints with TopologyEdges.GetTopologyVertices. For the point, twice the midpoint is just the sum of the two endpoints, so I add TopologyVertices[I] + TopologyVertices[J] divided by indexEdges.Length. arg_lst_weights is indexed by mesh vertex, not topology vertex, so for the weight I map each endpoint through TopologyVertices.MeshVertexIndices and take the first entry. Welded duplicate mesh vertices could carry different weights, and taking [0] picks one of them arbitrarily. That seems acceptable, but the loop that computes weightsAddedEdges probably makes the same choice, and I should check that it does. The face term, the (divide − 3)·P term and the division by divide stay as they are. The doc comment and inline comments need rewriting.

A test should subdivide the same mesh with both functions and assert that the vertex positions match within tolerance, including on irregular-valence vertices. A second test should use a weight map that is linear in one coordinate and check that each output weight equals that function evaluated at the output vertex. A further check should confirm the weight list length still equals the output vertex count.